The form tests can only wait by pumping UI events for a fixed time. The new tests that drive real game client processes beside the dashboard need to wait until something actually happens, such as an analytics message arriving, an overlay opening, or an overlay being disposed. They should stop as soon as it does, and fail cleanly if it never does.

Today Pump(milliseconds) in FormTest loops until DateTime.Now passes a deadline, calling Application.DoEvents and sleeping 10 ms each time. Fixed pumps are fine when the dashboard drives a fake overlay in-process. With two stub client processes the timing is not predictable: the analytics push and the overlay teardown after a kill can take a while. A fixed pause is either flaky or wastes seconds. So I want a helper that pumps until a condition holds, returns true at once if it does, and returns false once the time runs out. Tests can then write Assert.True(WaitFor(...)).

Rather than keeping two loops, I'll have Pump call the new helper with a condition that is always false. That keeps its behaviour: it pumps until the deadline and discards the false result. The condition is checked before each pump, so an already true condition returns without pumping at all. The old in-process overlay test in DashboardTests is dropped in favour of the process-based ones.